In the calc engine's text-substitution function, the local that holds the popped replacement-text argument is named `enginNewText`. The name is misspelled and unclear. It should get a readable name that says what it holds, so the function is easier to follow and maintain. Behaviour must not change.

The function pops an optional instance argument when `argumentCount` is 4. It then pops the replacement text into `enginNewText` and the target into `targetValue`. It returns an error value if either is an error. Later, only when both `source` and `target` are non-empty, it converts the replacement to the string `newText`. The odd name is hard to read, and the wrapped calc value needs a name distinct from the plain string `newText`. I'll call it `newTextValue`, which matches the existing `targetValue`.

This is a pure rename inside one method. I'm not reworking the stack pops or the error checks. The order of pops, the error-propagation order and the string conversion all stay the same. I need to update every use in the method: the declaration, the `IsError` check, `ToErrorValue`, and `ToString`. A nearby cleanup renames the misspelled depreciation locals in the DB function the same way. Existing substitution tests should pass unchanged. The compiler will catch any use I miss.